The protocol library reports "nothing went wrong" under two different names in different message classes, and the device-address checks compare against a different one from everywhere else. Callers can't tell which name to test against, and a wrong guess compiles but quietly misreads a good result as an error. The protocol-mode value used when no mode has been chosen is also misleading: it reads as "no mode", but decoding actually derives the mode from the baudrate character. I want one unambiguous success value used everywhere, and a mode name that says the mode is detected automatically.

In the identification message class, every property setter runs a Utilities check and throws IECProtocolException unless the result equals Errors.NoError. This covers the manufacturer, the identifier, the baudrate character Z and the escape character W. Decode runs the same checks but returns the ProtocolError instead of throwing. Before Z is validated, Decode looks at ProtocolMode. If it is ProtocolModes.None, it sets the mode from the Z character with Utilities.GetProtocolMode, so the check that follows always has a concrete mode to test against. The device-address code elsewhere compares against Errors.None instead of NoError. That split is the real problem: two spellings for the same idea, where a reader has to check whether they mean the same thing.

I will rename the enum members themselves rather than add an alias. An alias would leave both spellings valid, and the next person would go on mixing them. The new success name fits the result type better than a double negative. For the mode, "Auto" describes what Decode actually does with it, which is derive the mode from Z. In this file the work is mechanical: every NoError comparison becomes Success, and the one ProtocolModes.None check in Decode becomes Auto. The control flow stays the same, so a bad manufacturer, Z, W or identifier still returns its error at the same point it does today.

The rename is wider than this class. The enum definitions need the rename, and so do the Utilities check methods that build these results. So do the sibling message classes: the acknowledgement, command, data-set and device-address code. In the acknowledgement class I am also replacing the FormatChars casts with plain ACK, CR and LF byte constants, which removes the Ralvenor.Std dependency there. Any default value of ProtocolMode in the constructors probably uses None today and needs a look. Otherwise an unset mode would stop triggering automatic detection. I also still need to check what CheckBaudrateChar does when the Z setter runs while the mode is still Auto.

Tests should cover both paths: a valid identification frame decoded with the mode left on Auto sets the mode that matches Z and returns Success. An invalid manufacturer or escape character returns the specific error rather than Success. Each setter should throw on a bad value and accept a good one. One test should check that a valid device address no longer reads as a failure.